The reactions GUI controller is hard to read because its local names mislead. A variable called `color` holds any child or widget name, including the arrows, home and cheat buttons. The FirstRate counter is stored in `chancer`, which is the name of a different counter. The lock component sits in `pers`. Some comments point readers to specific line numbers that no longer match. I want names and comments that say what they hold or point to, with no change in behaviour. This matters because the rating flow and the colour-selection flow are easy to misread, and easy to break when editing.

This is a readability pass on one class. The setup walk over the SpriteGUIController hierarchy reads each `child.name` into a local called `color`. That local is then tested for ":color=", "random", ":prev", ":next", ":home" and ":cheat". Only the first two of these have anything to do with colour, so `child_name` is the honest name. In the mouse handler, `gui_widget.name` also goes into `color` before being split by SplitStr into label, action and parameter. I'll call it `widget_name` there.

The rate-button logic has two confusions. First, `hide` is simply a copy of `not_review` and is used only in the guarding condition, so I'll drop it and test `end_draw && not_review` directly. Second, the value read from PlayerPrefs "FirstRate" is kept in `chancer`. The comment above it describes a separate Chancer counter, so that name invites mixing up the two. I'll rename it `first_rate`. The branches keep their behaviour: when it equals 1, FirstRate is set to 0 and ShowRate runs. When it is above 1, FirstRate is decremented and home_now runs. Otherwise the code falls through to the existing else branch.

In the colour case, `pers` holds the MelroRexLock found under the wobble, so it becomes `color_lock`. The analytics key string `keyThird` becomes `pencil_key`, because it is built for GamePlay/Pencil. The event name, payload and the choice between SelectColor and `press()` stay exactly the same. SplitStr's `color_seekpos` is a generic separator index, so I'll rename it `sep_pos`. In ShowRate, the `(GameObject)` cast around `Instantiate(Rate_App_Menu)` is redundant if `Rate_App_Menu` is typed as GameObject, since the generic overload then returns GameObject. That field's declaration still needs a look before I drop the cast.

Several comments cite "line 335", "line 328" and "line 330". They already disagree with the code and will drift again with any edit. I'll replace them with positional or named references, such as "checked below", "the check above" and "the delayed reselect in Update". That keeps them true without tying them to line numbers. I considered leaving the numbers and updating them, but any later edit would silently break them again.

The same kind of cleanup applies in neighbouring classes, and I'll keep it purely cosmetic there too. I'll inline a temporary in GetFullVersionButton and a boolean in MelroRexLock. I'll rename `known` to `cachedInstalled` in the dynamic-links IsInstalled. I'll rename `getTime1` and `getTime2` in MelroRexGlobalController to names that say which duration they bucket, and clarify one comment there. Those helper methods are private-looking and I expect them to be called only from within that class. Still, a project-wide search for the old names is needed before I rename them.

There is no behavioural change to test, but a few things are worth pinning. A test could check that SplitStr, given a name like "label:color=red", yields action "color" and parameter "red". It could also check that a string without the separator returns empty and leaves the input untouched. The FirstRate countdown should still show the prompt exactly when the stored value is 1, and decrement it when it is above 1. A locked crayon should still call `press()` and send no Pencil event. Compiling the project confirms that no stray reference to the old locals remains.